Painting the chart indicators leaks native GDI+ objects. Every text measurement, text draw and clip save or restore leaves a string format or region undisposed. Over a long session with frequent repaints these pile up. They should be released promptly, and text layout and clipping must look exactly as they do now.

Each read of StringFormat.GenericTypographic hands back a fresh StringFormat, and each read of Graphics.Clip hands back a fresh Region copy. Both wrap native handles. TextWidth passes its format straight into MeasureString and drops it. DrawText keeps one in sf and then calls TextWidth, so one draw creates two. The paint code elsewhere reads g.Clip into locals to restore it later and never disposes them either. None of this breaks output; the objects simply wait for the finalizer.

I could cache a single static StringFormat. But a shared GDI+ object touched from paint code on more than one thread probably isn't safe, and scoping each object with using is the smaller, local fix. Disposing is safe because every instance is a private copy. The Clip setter probably copies the region it is given too, so disposing the saved region after restoring it should not affect the Graphics; that needs a quick check. A test should confirm measured widths and aligned text positions are unchanged, and that repeated paints don't grow the GDI handle count.